Deep equality for operation connections, and likewise for stations, does not use the type's own comparison. It falls back to the generic asset-instance comparison instead. The connection's comparison method also takes a station rather than a connection. Deep comparison should judge two connections, or two stations, by their own type's rules.

Right now `DMOperationConnection.EqualsByDeepComparison` takes a `DMStation` parameter, which looks like a copy-paste slip. `DeepEqualToOther` never reaches that method. It calls `base.EqualsByDeepComparison(other as FactoryAssetInstanceModel)`, so connections are compared only as generic asset instances. `DMStation.DeepEqualToOther` has the same pattern, so its own station comparison is bypassed as well.

I'll change the parameter to `DMOperationConnection`. Then `DeepEqualToOther` can cast `other` to `DMOperationConnection` and call the class's own method. In the station class it will cast to `DMStation` and call its own method. I'm not adding a new override that takes `FactoryEntity`. The existing typed method already states the intended rule, which per its comment checks only null and the entity id. The station comment says that when the cast fails a null is passed in, though I should confirm that. Even so, a failed cast gives null, and the method's null check handles it. Tests should cover several cases: two connections with the same id compare deep-equal, different ids do not, a null or non-connection entity is not equal, and the same cases hold for stations.